The address configuration dialog closes with OK even when its fields hold non-numeric text. Bad values then surface later as parse failures. The dialog should refuse OK until the domain field holds a valid hex number and the other two fields hold valid integers, and it should tell the user why.

Today the form closes with OK no matter what is typed. Nothing checks textBoxDom, textBox2 or textBoxnet, so whoever reads the result probably parses the text without guarding it and fails on junk input. The simplest fix in the form itself is to handle FormClosing. When DialogResult is OK, I try to parse the domain field with NumberStyles.AllowHexSpecifier and the other two as plain Int32. If any of them fails, I show a warning box owned by the form and set e.Cancel so the dialog stays open. Cancel and the close box are left alone.

I'm choosing this over validating in a button Click handler because FormClosing catches every path that closes with OK, and it needs no change to the button wiring. I hook it in the designer-style initialisation next to the other form properties. The hex parse means a "0x" prefix or surrounding spaces will fail, since AllowHexSpecifier permits neither. A test should check that OK is blocked when any field is empty or non-numeric, and allowed when the fields are hex and decimal.